The mission-window test claims a daily reward, the daily mileage reward and a weekly reward, but it only checks the requests sent. It never checks what the player sees. Today it jumps to the weekly tab by pressing it by hand, so nothing confirms that the lobby's mission button opens the tab whose reward is waiting. Nothing checks that a row shows its reward's icon and count, or that the reward notice names what was gained. The test should cover that visible behaviour so regressions in tab choice, reward icons or notice text get caught.

Right now the test clicks the lobby's mission button and taps the reward of row 1001 through `TapMissionReward`. It waits for one `missionReward` and one `missionMileageReward` request. Then it looks up the `MissionWindow`, sends `OnPress` to the weekly `TabButton` by hand, and taps row 4001. The only assertions are on the request count and on `inven_index` in each request body. Whatever the window chooses to show first never matters, because the test overrides it. The reward slots and the notice popup are never read.

What I want the test to pin down is the window's own choice of tab. The daily tab should open first because its reward is waiting. Once that reward and the mileage are claimed, closing the window and pressing the lobby button again should land on the weekly tab. So I'll replace the manual tab press with a helper, `OpenMissionsOn(term)`. It clicks `LobbyButtonMission`, finds the window, and asserts that exactly one `TabButton` has `_selectTab` set and that its `_uniqueIndex` equals the term. Using `Single` rather than `First` also catches two tabs marked selected at once.

I'll split the row lookup out of the tap, as `MissionRow(code)` returning the `MissionGridItem`. That lets the same lookup serve both inspecting a row and calling `OnBtnReward`. I'll keep the existing reflection on `_missionInven` and the `RunUntil` wait, since rows may appear a frame or more after the window opens.

For the reward display, I'll take the first entry of `_objectRewardIconList` on row 1001, reach its `CurrencyIcon`, and check two things: the icon's `UISprite` name is `icon_gold`, and the count label reads `500`. After the claim, the `GetRewardNoticePopup` obtained from `FindObjectManager` should come to read "You got Gold x500.". That is a `RunUntil`, not an immediate assert, because the notice is set when the reply arrives.

None of this works until the test host builds the pieces. Today each reward slot is a bare child object, so nothing would create a `CurrencyIcon`. The host should attach a `MissionRewardIcon` to each slot so that `SetRewardIcon` can build the icon. The reward notice also needs its text label and its icon sprite wired up, so that `SetText` and `ChangeSpriteByPath` have something to write into.

The tab choice depends on issue marks. `IssueActiveObjectType.IAOT_UNACTIVE` is currently aliased to `NONE` (-1), while the mission and mail buttons look for it as their issue mark. I'll make it equal `IAOT_DOT` and correct the enum's doc comment to match. The waiting-reward tab probably can't be detected until that is fixed, and I still need to check the other uses of `IAOT_UNACTIVE` so that marks elsewhere don't change unexpectedly.

One edge case is the reopen. The window has to be closed, not just hidden behind another open, so that reopening re-runs the tab choice. The existing check that the daily attendance is already done still matters, because a new day's check would clear the daily missions partway through.